The app has no way to save a port's "user notified" state back through the Thunderbolt WMI service. Whether the user has already been told about something on a port is therefore not kept in storage, and the user can be told again.

Separately, the generated test data in no-service/test mode is missing devices. The test setup reaches the point where a device should exist, but none is recorded, so chains look empty.

Both need to work: the state should persist, and test-mode screens should show realistic device chains.

The model layer already wraps several WMI procedures. The port object carries a UserNotified value, but nothing pushes it to the port's SetUserNotified method on TbtPort. I plan a wrapper that follows the same pattern the file uses for other procedures. It first logs the call through EtwLogger.Log.WmiProcedure. It then looks up the port by InstanceName, doubling backslashes because instance names contain them and the WQL filter needs them escaped. Finally it fills the UserNotifiedBitmap parameter and invokes the method. The value goes through a byte cast and then to uint, which keeps it to the 8-bit bitmap the method probably expects. Any exception, or a null result from InvokeMethod, returns false, so callers can decide whether to retry or ignore. The constant names for the method and parameter still need to exist in WMIConsts.Port.

In the test-data generator, the loop checks the over-max limit and then goes straight on to type-specific handling. On this path it probably never creates the device record. I will call dataStore.UpdateOrCreateDevice with position taken from k. The UUID is built from the type label ("Device" or "Computer"), i, j and position, so it is unique per slot. The callback sets ControllerId and PositionInChain before delegating to UpdateTestDevice. Capturing controllerId and position as locals keeps the closure tied to the right values.

Tests should check three things. A port name containing backslashes is matched. The exact bitmap value reaches the method. A thrown or null result yields false. Generated test devices should have distinct UUIDs and the expected PositionInChain and ControllerId.